Several problems in the project manager of the IVR editor need fixing. The ProjectFilePath property gives a path ending in a bare ".prj" with no file name, so anything that uses it points at the wrong file. When a project is loaded from parameter XML, the default project tree can be rebuilt partway through, so entries added earlier are lost. Readers and writers stay open if loading or saving throws. The check for whether a voice file is already registered matches on a substring, so a name like "intro" also matches "intro2". Each of these should behave correctly.

ProjectFilePath joins m_sProjectPath, a backslash and ".prj", and leaves out the project name. The save routine builds its own path from m_sProjectPath, a backslash, this.ProjectDirName and ".prj". The property should give the same path, so I make it use ProjectDirName too. That way readers of the property and the writer point at the same file. Callers of ProjectFilePath probably need a look, since they now get a different path, but it should be the one they wanted all along.

In the routine that walks the parameter XML, CreateDefaultProjectNode( m_sProjectName ) runs on every pass. This happens before the voice nodes are added to the tree. Every new node replaces defaultProjectNode, so whatever was attached to the earlier one is dropped. I create it only when defaultProjectNode is still null and keep the rest of the loop as it is. This relies on the variable starting out null before the loop, which I should confirm.

The project load, the project save and the project-list load all call Close only after Load or Save returns. If the XML is malformed, or the write fails, the reader or writer is left open and the file can stay locked. I wrap each call in try/finally and keep the existing reader settings, DtdProcessing.Prohibit and a null XmlResolver. A using block would also work, but try/finally is the smaller change and matches the same fix in the diagram manager's vxml loading. The voice-file check uses IndexOf on the "src" attribute, so any src that merely contains the name counts as a match. I compare the two file names with Path.GetFileNameWithoutExtension on both sides instead. This ignores the directory and the extension and requires the names to be exactly equal. That means "a.wav" and "a.vox" now count as the same voice. I think that is intended, because the extension is stripped on purpose. The comparison uses CompareTo, so it is culture-sensitive and case-sensitive, which I leave as it is.

Tests should check several things. ProjectFilePath should equal the path the save routine writes. Loading parameter XML that has several voice nodes should keep all of them under one project node. A malformed project file should throw but leave the file free to reopen. The voice check should treat "intro" and "intro2" as different, but match "intro.wav" to "intro" in any folder.